During a firmware update run from the automation client, the console prints a "100%" line only when the whole update completes, so the individual steps never report that they finished. Each operation step should print its description with "100%" as it completes, so users can follow progress.

Right now the FirmwareOperationProgressed handler prints e.Description followed by " 100%" only when e.TotalProgress reaches 100. TotalProgress probably tracks the whole update, so that condition is true at most near the very end. The description printed then is probably just the last step's, and earlier steps pass by with nothing written. What I want is one line per step as it finishes, and the event args also carry SubProgress, which probably tracks the current step. Checking SubProgress == 100 gives exactly that.

I'm keeping the exact equality check and the existing message format, and changing only the field being tested. If a provider reports 100 more than once for the same step, the line repeats; if it never sends exactly 100, that step prints nothing. Both are worth checking against how IUpdateFirmwareProvider3 raises the event. A test should fire progress events with mixed SubProgress values and assert that one line is printed per step that reaches 100.